The ROU model bindings (DP05_ROU, DP25_ROU, DP35_ROU, DP150_ROU, WP50_ROU, WP500_ROU, FMP350_ROU, FMP_P6X_ROU, FDModelDetector) are split across partial files. Those files name different base classes for the same device, so the bindings project cannot compile. Every device class should inherit the one shared FiscalDevice base in the SDK namespace.

Each ROU device is a partial class spread over several files. Today the declarations disagree. Some inherit global::Com.Sybedor.Fiscalprinter.SDK.Model.FiscalDevice, others global::Com.Sybedor.Fiscalprinter.SDK.Model.Rou.FiscalDevice. DP05_ROU and FMP350_ROU even mix both across their own parts. C# rejects partial declarations that name different base classes. The overrides, such as Command202Variant0Version0, already return the SDK-level FiscalResponse and carry JNI signatures pointing at com/sybedor/fiscalprinter/SDK. So the Java type these overrides belong to probably sits in the SDK package, and the binding should follow it.

I'll point every partial at global::Com.Sybedor.Fiscalprinter.SDK.FiscalDevice. I'm not choosing one of the two Model variants, because whichever I kept would still need checking against the Java hierarchy. Every partial file of every ROU class has to change, including ones I haven't opened yet. Any metadata or Additions that still produce the Model-level names need a look too.

A build is the test. It should compile with each class resolving a single base, and the Register-bound overrides should still match methods on that base.